The steel-detail commands have no common way to write a run log or to make sure the needed families are loaded before building elements. The upcoming ST-Bridge import needs both. It must write a log file next to the source data file, or next to the project when there is no source file, named by command and run mode. It must record errors, debug detail, timing and memory use, and pick up missing families from the family folder in the settings. Every command should share one log and one family handling so their behaviour stays the same.

The shared command base in this namespace probably underlies the new import command. Today it exposes the `SystemCommon` singleton and a documented entry point that gets the document and path, checks the licence, reads settings and then calls `ExecuteMain`. It offers nothing for logging and nothing for family symbols. The new import's error codes include `LogOpen` and `LoadFamilySymbol`, and the system settings now carry an `ExecuteMode` and a `CommandCode`. So the import will want to open a log keyed by those two values and will fail when families cannot be resolved. If that plumbing goes into the import class alone, the export and master-setting commands would each have to copy it.

I'll put it in the base, built on the existing `SteelLogOut.Instance` singleton rather than a log object held by each command. One log file can then run across chained steps. For that reason, closing takes a flag: `LogClose(false, …)` only flushes, so the next step keeps writing to the same file. The other flag writes the elapsed milliseconds from the log's own timer. `LogOpen` builds the path through `SystemCommon.GetLogFile(basePath, code, mode)`. An overload uses `DbDoc.PathName` for runs that have no data file. I still need to check how `GetLogFile` handles an empty path, since an unsaved project has none.

The plain and debug trace helpers are static. Helper classes such as the gusset and rib builders can then log without holding a command instance. They all go through one private `LogOutput`. It returns false and does nothing when the log is not open, so callers never have to guard. It calls `string.Format` only when arguments are given, so a plain message containing braces is written unchanged rather than throwing. It treats a null header as empty and picks the Error or Info prefix from the flag. Debug output goes out at `logOutLevel.Debug`, so it should appear only when the log is set to that level. I'm assuming `RvLogOut.Trace` does that filtering, and I should confirm it. The date-and-memory variant formats the caller's message first and then passes it as an argument, not as a format string, so braces in it are safe there too. It is an instance method only for symmetry with the callers I expect.

For families I'll add a lazy `SymbolMgr` that builds an `RvSteelSymbolManager` on `DbDoc` and writes to the same shared log. `CheckExistFamily` hands it the `FAMILY_PATH` setting and the list of family names, and passes back its result. By its contract that is 0 when all is well and -1 when the folder cannot be searched. Creating the manager on first use is the cheapest option for commands that never touch families. The catch is that it stays tied to the first document, which should be fine as long as each command instance works on a single document.

I'm also exposing the ST-Bridge extension identifier as a static field taken from `RvSTBridge.ExtIdentifier`. The import and any later readers can then refer to it through the base class instead of reaching into the bridge class directly.

A test should check that the trace helpers return false and write nothing when no log is open. A message with braces and no arguments should come through word for word. A debug trace should appear only at debug level. `LogClose(false, true)` should write the timing line and leave the file open for a later write. The symbol manager should be created once and reused.